In the reporting report source, reading a row or column ID back out of a packed cell key gives the wrong value. Row IDs come back as column IDs and the reverse, so cell lookups address the wrong cells. The extractors need to agree with how the keys are built.

Right now ExtRowID returns the high 32 bits of the ulong key and ExtColumnID returns the low 32 bits. The new doc comments I'm writing say MakeCellID puts the row ID in the low half and the column ID in the high half, so the extractors are swapped relative to it. I still need to confirm that in MakeCellID's body. The fix is to swap the two bodies: row becomes a plain truncating cast to uint, and column becomes a shift right by 32 and then the cast. I'm updating the comments so the layout is written down next to each extractor.

The other option is to change MakeCellID's packing so it matches the extractors. That would change every stored key, though. Fixing the readers leaves existing keys valid. It also matters that any caller that has been compensating for the swap still needs checking, probably by searching for uses of ExtRowID and ExtColumnID. A test should pack distinct row and column values, including ones that set the top bit of each half, and check that both come back unchanged.